In the friend icon component, the two lookups of the MenuManager object wrap the name string in an extra, pointless pair of parentheses. That redundant noise makes the code harder to read. Clean it up as part of a wider tidy-up, with no change in behaviour.

The friend icon code finds the menu manager twice with GameObject.Find, each time passing the literal "MenuManager" wrapped in an extra set of parentheses. One lookup is in the fallback picture path, which picks a stock texture from MenuManager's texture array by id digits modulo 23. The other is in makeBigIcon, which sends makeBigIconList with stage and DontRequireReceiver. The doubled parentheses do nothing to the argument. They are just noise that readers may stop on. The same tidy pass in other files drops a redundant base. qualifier, stray semicolons after blocks, and a string.Concat over an object array.

I am only removing the parentheses. I considered caching the MenuManager lookup in a field, but that changes when and how often the find runs, so I am leaving it out of a pure cleanup. No test should be needed beyond confirming that the project compiles. The texture fallback and the big-icon message should behave exactly as before.